Several game tests set a device setting through an environment variable, such as the device name, language, test-lab scenario, remote settings path or app version. Each one repeats the same block that sets the variable, runs the game and clears the variable in a finally. This is noisy and easy to get wrong. Tests should state the setting and what runs under it in one short line, and the variable must always be cleared afterwards.

Today each of these tests calls Environment.SetEnvironmentVariable, wraps StartGame or Restart (sometimes with assertions) in try, and resets the variable to null in finally. The pattern appears in PresentationTests (GAME_DEVICE_NAME, GAME_TESTLAB_SCENARIO) and in TutorialAndServicesTests (GAME_LANGUAGE, GAME_DEVICE_NAME, and GAME_REMOTE_SETTINGS together with GAME_APP_VERSION). The cleanup matters because a leftover variable would change how the game starts in later tests. I plan to add one protected static helper on the GameTest base class. It takes a name, a value and an Action, and keeps the set/try/finally-clear behaviour exactly as it is now. I prefer this to an IDisposable scope because a lambda keeps the code under the setting clearly bounded, and a method group like StartGame or Restart can be passed directly.

The two-variable case is handled by nesting calls. Each variable is then cleared in its own finally, so they are undone in reverse order, even when the inner action throws. Assertions inside the lambdas still propagate, and the variable is still reset first. Once the calls are gone, PresentationTests no longer needs `using System`. I should check that TutorialAndServicesTests still uses something from System before dropping its import there. Each converted test should still pass unchanged, since the behaviour is the same.